The code that launches external measurement apps (MRU and Testo) uses bare integer IDs such as 401, 402 and 707 when it calls the controller to start an activity or to check an intent. The same problem exists across the Android views, which pass magic numbers for view IDs, action IDs and change notifications. Nobody can tell what these numbers mean, and a typo produces silent misrouting. The goal is for every such call to refer to a named, shared identifier, with runtime behaviour unchanged.

Right now the MRU switcher's `SwitchTo` calls `Act.Ctrl.StartForResult` with 401 as the start type and 707 as the request code. Its `CheckApp` calls `CheckIntent` with 401. The two Testo variants, the plain one and the ZIV one, both pass 402 to `StartExternalActivity` and `CheckIntent`. Because the start and the check have to agree on the same number, and that number also has to match whatever the controller dispatches on, duplicating raw literals invites drift. Elsewhere in the app I am making the same kind of replacement in the same sweep, with names like `VIEW_PREISE` for 75 and `SRV_SYNC` for 312.

I am pointing these calls at constants on `UnitTypeDefs`: `START_MRU4U`, `START_TESTO` and `ACTFORRESULT_MRUAPP`. I am not defining local constants in each class, because the controller and other views already use that shared table, and a single source keeps the sender and the receiver consistent. The values have to stay exactly 401, 402 and 707. That matters most for 707, because it is probably matched again when the activity result comes back.

The risk is that a constant's value differs from the literal it replaces. I need to check that each new `UnitTypeDefs` entry equals the old number, and that the controller's switch on these IDs uses the same names or values. One notification check is replaced by an enum cast instead of a `UnitTypeDefs` name, and it needs the same value check. A worthwhile test asserts the numeric values of the new constants. It also asserts that `CheckApp` still reports availability for the same URIs as before.